The stock test suite covers car and electronic goods but has nothing for the "other goods" screen, which is reached from the main menu's Other entry. Nothing checks that a user can add other goods with part, brand and location picked from the lookup screens. Nothing checks that a record can be found through the seek screen and edited, or found by typing its ID and leaving the field. Printing and deleting are also unchecked. I want these flows covered the same way as the electronic ones, so regressions in this screen are caught.

The test class already has a pattern for stock screens. A CodeTables helper seeds the shared lookup tables: car brands and parts, a location, an accessory code, an AR history row, and electronic brands and parts. Each screen then gets an Open helper that clicks the menu item on Main and finds the opened form by name. It also gets an Add helper that drives the form through UiDriver and the Pick helper for the seek dialogs. Facts then cover adding, editing via the seek screen, and lookup-on-leave followed by print and delete. The electronic tests at the end are the closest model. The other-goods form has no counterpart yet.

First I need lookup data for other goods. The seek dialogs for other part and other brand need rows to pick, so I'll extend the CodeTables insert list with one Other_brand row and one Other_part row. I'll give them Thai names so the assertions exercise the same Unicode path the existing data does. Adding them to the shared seeding is cheap. It is probably harmless to the other tests, since those never read these tables. That is better than a separate seeding method only the new tests call.

OpenOther mirrors the existing Open helpers: click Main.mnuOther and cast the form named "Frm_other". AddOther sets TxtOtherID. It queues picks for Frm_seekotherpart, Frm_seekotherbrand and Frm_seeklocationcode before clicking each seek button. It sets cost, sets the price to cost plus 1000, and saves. The control names are my reading of the form and need checking against it: BtnSeekOther_code, BtnSeekOther_brandcode, BtnSeekOther_locationcode, TxtOther_cost, TxtOther_price.

The first fact adds X1 and X2 and reads back part, brand, location description and price, ordered by OtherID. For X1 the expected values are the picked Thai names and "10000". That pins down that the seek dialogs copy descriptions, not just codes, into the saved row. I also assert X2's price as 13000D, to confirm the second save is a separate record and not an overwrite. One edge is the CStr conversion of the price. If the column's type turns out to be a fixed-scale decimal, the string might carry trailing zeros, so I'll confirm the schema before relying on "10000".

The second fact picks X2 from Frm_seekother and checks the brand text box is filled. It focuses and changes TxtOtherdes1, saves, and confirms Otherdes1 in the database. Focusing first matters if the form tracks edits through focus or change events. That is how the electronic test handles it, and I'll follow it.

The third fact types X1 into the ID box and tabs to TxtOtherdes1, which should trigger the lookup on leave. The part text box should then fill. Print should load a report whose file ends with Rep_Other.mrt and whose Other table's first row is X1. Delete should leave only X2. This relies on the StiReport.LastReport stub exposing ReportFile and Tables, as the electronic print test already does. It also assumes the real report file is named Rep_Other.mrt, which I need to confirm.